When two print jobs arrive over the socket within the same second, they end up merged into a single job file instead of one file each. Each received job should be stored as its own file, so jobs are never combined or printed together.

Today the socket handler names the temp job file from the jobs directory plus DateTime.Now formatted as yyyyMMddHHmmss and ".bin". It then opens that file with FileMode.Append. Any second job received in the same second therefore resolves to the same name and is appended to the first job's bytes. Adding milliseconds would only make the collision rarer. A shared counter would need state kept across connections. So I keep the timestamp prefix, which keeps names roughly time-ordered, and add a Guid in "N" form so every job gets a distinct file. The Append mode can stay, because the name is now unique per job. While in this path, I also close the client socket in the finally block.

The existing test should send two jobs back to back and expect two files. It needs to clear the directory first. Because the Guid suffix makes the name order unreliable within one second, it should compare the file contents sorted ordinally rather than rely on name order.